When the login stamp panel is opened from the menu and the player switches to view another rank (for example the R rank), pressing the panel's next button does not reliably return to the menu. The menu's close callback is probably lost when the rank view changes. Closing the stamp panel should always bring the player back to the menu list, whichever rank they looked at.

This is a test-only change. The bug is probably that the stamp panel, when rebuilt for a different rank, resets its close handling to the default login-flow behaviour instead of keeping the callback it got when opened from the menu. I want a regression test that pins the expected behaviour without guessing at the fix. In the test, I first log in and finish the automatic login stamp flow. I tap popupBtn up to 10 times, 60 frames apart, until nextBtn appears, then tap nextBtn and wait for LoginStampPanelManager to go away. That way the later panel is clearly the one opened through the menu, not the startup one.

Next I open the login_stamp menu item with the existing OpenMenuItem helper and wait for a loginStampItem clone in itemGrid. Then I tap rRankBtn, wait 30 frames, and tap nextBtn. The assertion is that the panel closes within 300 frames and menuList/layoutView is still present. The key edge case is the rank switch in between, since a test that closes without switching would miss the lost callback.